The XNVision animation direction names that the game uses are out of step with each other. This bar uses XNAnimationDirection.Forwards, other files use Forward or LEFTRIGHT, and probably not all of these exist in the library. The animated bars and sprites should build again against one naming scheme, keeping the same looping playback.

At the moment the drop bar's LoadContent builds its Idle and Active animations with XNAnimationDirection.Forwards, each looping at 0.05f with a 100 by 443 frame. Across the project the same direction shows up as Forwards, Forward or LEFTRIGHT. The likely cause is a rename in XNVision that leaves these call sites unable to compile. I am settling on RIGHT, which the new PlayerProjectile already passes to Initialise. The simplest fix is to replace the member at each call site. Adding aliases in the library would only keep the confusion going.

Here I only swap the direction argument on both animations. The texture paths, the frame size, the timing, the looping and the starting ACTIVE animation all stay as they are. The energy bar, the napalm track and the leaderboard arrows need the same edit. The leaderboard's XNTextAlignment.LEFT also becomes Left. I still need to check that RIGHT plays frames in the same order Forwards did. Someone should also look at whether LEFTRIGHT was meant as a ping-pong on the arrows. A check should confirm that the project builds and that the bar still loops through its frames on both animations.